The ribbon action classes pass arguments to the RibbonGroup and RibbonOwnerViewId attributes by name, with names that differ between files (ribbonGroupOrder in some, Group/Index/ViewId in others). These usages should be made uniform and stop depending on constructor parameter names, with no change to where any button appears.

SyncManagedDefinesAction declares its spreadsheets group with ribbonGroupOrder: 3, placing it after link at 1 and unlink at 2. Its siblings in this folder use the same ribbonGroupOrder: label. The add-define actions in other areas write Group:, Index: and ViewId: instead. In C# attribute syntax, a name followed by a colon binds to a constructor parameter, not to a property, so every such usage depends on the exact parameter names. Two different spellings for what is probably the same constructor suggest that at least one set is stale or about to break. The RibbonGroup constructor is probably being reshaped in files I still need to look at.

Passing the arguments by position removes that dependency and keeps the values the same. The order values 3, 2 and 1, the group constants and the view ids all stay as they are. One risk needs checking. If RibbonGroup has more than one overload taking a group and an int, a positional call could bind to a different overload than before. Each usage can move to positional arguments on its own; named and positional calls to the same constructor build side by side. A test should read the attributes through reflection and check that link, unlink and sync still resolve to orders 1, 2 and 3 in the spreadsheets group.